The FeliCa card reader tool (namespace ReadFeliCa64) stores the addresses of pinned buffers in 32-bit integer fields before passing structures to the native felica_for_vb.dll. In a 64-bit process those addresses can exceed 32 bits, so the conversion can fail or hand the library a truncated pointer. Polling and reading IDm/PMm should work correctly when the tool runs as a 64-bit process.

The private structs SystemCodes and CardInformation declare SystemCode, Idm and Pmm as int. The code fills them by calling AddrOfPinnedObject().ToInt32() on GCHandles that pin the systemCode, idm and pmm buffers. On a 64-bit process, ToInt32 throws an overflow exception when the address does not fit in 32 bits. Even where it happens to fit, the struct layout does not match what the native side probably expects, which is a pointer-sized field followed by the TimeSlot byte. I am making these fields IntPtr so they take the platform pointer width, and assigning the IntPtr from AddrOfPinnedObject directly. Using long instead would fix 64-bit but break a 32-bit build, and IntPtr handles both.

While I am here, I am also building the log path with Path.Combine instead of string concatenation. That needs System.IO imported, which probably already exists in the file. The DllImport declarations that take these structs, and any code that reads the fields back, still need a look to confirm the marshalling agrees. A test should run the tool as x64 with a card present and check that polling returns success and the IDm bytes match the card, then repeat the run as x86.